The persistence classes wrap simple expressions in redundant parentheses, for example around the StockLog-ID fallback in the save and update calls. This makes the code harder to read and review. They should be tidied to plain, conventional C# with no change in behaviour.

In this class, both the insert and the update build their value arrays with `(_StockLog==null)?(0):(_StockLog.ID)`. None of those parentheses affect precedence. The null check already binds tighter than the conditional, and each branch is a single term. I rewrite it as `_StockLog == null ? 0 : _StockLog.ID`, spaced the way the rest of the codebase reads. The expression keeps its type and value, and a null `_StockLog` still writes 0. I am not touching the column-name arrays, the `Util.GetString(_Name)` call or the `_Number` slot.

The same pattern turns up in other DbObject classes. There are wrapped `Replication(destination) as X` casts and wrapped `Util.GetX(row[...])` assignments in `Load`. I clean those in the same pass so the style stays consistent. Since this is purely cosmetic, no new test is needed. The existing save and update round-trips should still pass, including the case where `_StockLog` is null.